The main toolbar's functionality identifiers are being renamed to descriptive names that match the toolbar XML item names. The upload queue code still refers to the old WebDrive upload queue identifier. Point it at the renamed entry so the toolbar's conflict indicator and queued-count badge keep updating.

Right now the upload queue code casts MainToolbarVM[MainFunctionality.WebDriveUploadQueue] to WebDriveUploadsTool in two places. One sets HasConflict. The other sets QueuedItemCount to the count, or to "9+" once the count is greater than 9. The MainFunctionality enum is being renamed across the project, for example START_DOWNLOAD_DPMDL becomes DownloadFilesFromDpm and ConnectSpeechMike becomes DisplaySpeechMikeSettings. The WebDrive uploads entry becomes WebDriveUploads, which lines up with the WebDriveUploadsTool class name. If these two references are not updated, the file stops compiling.

So I'm only changing the enum member name. The casts, the "9+" logic and the empty catch blocks that swallow lookup failures stay exactly as they are. Those empty catches are a concern. If the renamed key turned out not to map to the tool, the failure would vanish silently, so I need to check that the toolbar registers WebDriveUploadsTool under WebDriveUploads. A test should confirm that a toolbar XML item named WebDriveUploads parses back to that functionality.